The per-action cache footprint totals (rows and measured bytes) drift away from what the cache actually holds. When a key is stored again, the new entry's footprint can disappear, so that action is undercounted. When an entry is dropped right away, its footprint can stay behind for good, so that action is overcounted. The totals should always match the entries that are actually cached.

Right now the store path calls `_cache.Set` first and only then writes `_footprints[key]`. The post-eviction callback removes whatever footprint sits under the key, without checking which entry it belongs to. That callback runs on another thread, so two races follow. First, replacing a key fires the old entry's callback with reason Replaced. If that runs after the new footprint is written, it removes the successor's footprint. Second, an entry the cache refuses for capacity can be evicted before `Set` returns. Its callback then finds nothing to remove, the footprint is written afterwards, and it is orphaned.

The other cache service tried to avoid the first race by skipping the Replaced reason, but that still leaves the refusal race open. So in both places I build the footprint first and store it under the key before calling `Set`. The callback captures that exact instance and removes it with the `KeyValuePair` overload of `TryRemove`, so it only removes the footprint if the key still maps to it. This handles replacement, TTL expiry, compaction and explicit removal the same way. That overload compares values with the default equality comparer. I still need to check that `EntryFootprint` compares by reference, since value equality would let a successor with identical figures be removed. Tests should store the same key twice and check the footprint survives once callbacks settle. They should also force a capacity refusal and check that no footprint remains.